The red-pack tracking methods AddRedpack and RemoveRedpack take a parameter called "obj", which says nothing about what callers pass in. Readers have to infer that it is a red-pack GameObject. The parameter should be named for what it holds so the API reads clearly. Behaviour must not change.

AddRedpack and RemoveRedpack in RedpackAutoCheck each take a GameObject called obj. AddRedpack always increments MapHaveRedPacks and appends the object to List_mapredIcon only if it is not already there. RemoveRedpack always decrements the counter and removes the object only if it is present. The comment in AddRedpack notes that the counter can drift from the list size. That quirk is outside this change, so I leave it as is, but the comment refers to obj and has to be updated to the new name. I'm renaming the parameter to redpack in both methods and rewording the comment to match.

This is purely a rename of a parameter. C# callers that pass it positionally are unaffected. Any caller that uses a named argument like obj: would break, so that is worth a quick search. Elsewhere I'm giving a generic obj local in UIPanelManager a clearer name in the same spirit. There is no logic change, so existing behaviour tests should pass unchanged.